The reflective data contract resolver fails to round-trip types whose DataContract attribute gives a custom Name, because resolution goes by the type's clean name. Contracts that share a name across namespaces can also resolve to the wrong type. Serialization should resolve each type correctly.

TryResolveType finds an entry in _attributeInfoList by comparing i.Name with DataContractAttributeInfo.GetCleanTypeName(type). The existing comment already admits that namespace is ignored, so two contracts with the same name resolve to whichever was scanned first. I think the stored Name probably reflects the attribute's Name, so a class like one marked [DataContract(Name = "Tag")] would fail to match its own clean name. Either way, comparing names is the wrong key. The entry's Type is the actual identity, so I'll match on i.Type instead. For generic types I compare against GetGenericTypeDefinition(), since the scan probably records open definitions. I still need to check that assumption in the scanning code.

The test builds a resolver over the test assembly and passes it to a DataContractSerializer declared as object. It writes a renamed Tagged contract and reads it back. It should assert that the result is a Tagged instance.